This view's code-behind carries clutter that makes it harder to read. The SMTP test handler copies the URL and port text boxes into locals it never uses. The logo upload casts a string to string. The banner-path check stores its result in a one-off variable before assigning it. The wanted outcome is simpler code with identical behaviour in each of these handlers.

The SMTP test handler reads txtSmtpUrl.Text and txtSmtpPort.Text into strSmtpUrl and strSmtpPort. As far as I can tell, nothing later in the method uses them, probably because the send path gets its server settings some other way. Before dropping them I still need to search the rest of the method to confirm neither local is referenced. In the logo upload, awsFileName is already a string built from UserProfile.Instance.UserName and fileName, so "as string" adds nothing. Calling Replace directly produces the same objName key. In the banner check, res exists only to be assigned to btnUploadBanners.IsEnabled, so I can assign the boolean expression directly.

None of this should change behaviour. Reading Text has no side effects. The cast was an identity. The expression keeps its short-circuit order, so File.Exists runs only for non-empty paths. I'm not adding tests for this. A sanity check would confirm three things: the object key for a name with spaces still becomes "itin/logopaid/<user>_<name>" with underscores, the upload button enables when either path exists, and the SMTP test still sends.